The globalization helpers and the user-management (Benutzerverwaltung) types now live inside WindowsControlLibrary instead of their old standalone namespaces. Files in PersonalModul still point to the old locations, so they no longer compile. They need to resolve these types from their new home so the module builds again.

This file still imports Zephir.Globalization and Benutzerverwaltung. Those types now sit under WindowsControlLibrary, in its Globalization and Benutzerverwaltung namespaces. Some helpers it probably depends on have also moved into WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls, so those namespaces need importing too. I'm swapping the two old imports for their new equivalents and adding the Misc and SpecialControls imports. The other usings, such as CallaTia, Betriebskalender.SchichtModell, Unternehmensstruktur and FiBuModul, stay untouched. I'm not adding an alias for Benutzerverwaltung. Some sibling files use one, probably to keep Benutzerverwaltung.X-style qualified references compiling, but I'd only need it here if this file uses such references, and that still needs a check.

The same rewrite has to land in every file across the solution that references the old namespaces. A few files need a narrower sub-namespace instead, such as SpecialControls.Einheiten or SpecialControls.TreeListView. There is no behaviour to test. The check is that the whole solution compiles with no unresolved types, and that no names from the new imports clash with each other, for example between WindowsControlLibrary.Misc and other imported namespaces.